The check-in screens build paths to the club logo, the check-in images and the sound files by joining configured folders with a hard-coded backslash. On a system that uses forward slashes, these paths come out wrong. The logo and images silently fail to load, and the screen stays blank. Paths should be built with forward slashes so these files are found again.

Right now, in this file, the logo path comes from CSGlobals.PicturesDir. The check-in image path comes from m_ImagesDir, choosing sp_checkin.jpg for the Spanish region and checkin.jpg for everyone else. Each one checks whether the folder already ends with "\\". If it does, the file name is appended directly. If not, "\\" plus the file name is appended. The same pattern appears in other check-in and point-of-sale screens and in the code that runs open.bat and close.bat. When the separator is wrong, the image load throws inside a try. The error is swallowed, so the picture just stays empty with no message. That makes the problem easy to miss.

I keep the existing EndsWith-then-append shape and only change the separator to "/", both in the trailing check and in the inserted prefix. This keeps the edit small and uniform across every file that joins these folders. Path.Combine or Path.DirectorySeparatorChar would be tidier, but mixing approaches across nineteen call sites is riskier than one consistent swap. One edge case worries me. A configured folder that still ends in a backslash now fails the EndsWith check and gets "/" added after it. That configuration probably needs a look. Comments that mention a trailing backslash also need to say slash. A test should pin down two cases: a folder given with a trailing "/" and one given without it. Both should produce exactly one separator before ClubLogo.jpg, sp_checkin.jpg and checkin.jpg.